Picking a new floor tile for a room (for example from the "Suelos" menu) updates the room's floor style, but the room's floor in the scene keeps its old material until something else triggers a rebuild. The new floor should appear as soon as it is picked, the same way a wallpaper change does.

The rebuild signature builds a string per module from id, position, level, wallColor, roomLevel, the build and upgrade flags and wallStyle. It then appends each item's placement, skin and link. A full rebuild happens only when that string changes. floorStyle is not part of it, so changing only the floor leaves the signature the same and nothing is rebuilt. The fix is to append floorStyle after wallStyle. I separate the two with a comma, because the existing comment already warns that runs of values pushed together could give the same string for different layouts. The doc comment should also say "wall and floor look".

A similar signature with the same module fields also exists in another file. It gets the same addition so the two stay in step. For the test, I pick a floor tile in the lobby, let a few frames run, and check that some renderer under that module's tag has a material whose name starts with "Suelo " plus the new floorStyle. That proves the module was actually built again with the new floor.